Worley noise with the F2 cell function (Euclidean metric) gives wrong values in the generated shader. When a closer point is found, the previous nearest distance should move to F2 before F1 takes the new one. In the generated code F1 is overwritten first and F2 is then given that new value. The flag that records whether F1 was found in a pass also does not seem to be reset on each pass of the loop. F2-based patterns should come out correctly, and a test should guard the generated code so the problem does not come back.

Today, at the end of a region body, the region emitter writes each pending assignment in turn as "variable = result". That is fine until one result is itself a variable of the same block. In the Worley loop, F2 must take the old F1 while F1 takes the new cell distance. With plain sequential writes, F1 is assigned first and F2 then reads the value just written, so F2 collapses to F1. The fix I want is swap semantics. Any result that another assignment also writes gets copied into a fresh "_next" temporary first, and only then are the variables written. A full dependency ordering of the writes would fail on real cycles like a swap. Temporaries are simple and always correct, and results that nobody writes still go straight through.

The flag is the other half. A bool declared from a value that does not depend on the loop's locals is probably being hoisted before the region by EmitBody. It then starts its life once instead of once per pass. I want the "F1 found" flag declared at the loop body's own indent. Alongside this, statements linked into a region through cross-links should go into its body rather than ahead of it. A variable that is written in the body but used after the region has to be declared before the region so it stays in scope. That needs the emitter to know the whole program, so the code-generation entry point sets it for the duration of the emit. The region output also needs CountWrite on the input it renames, so that the input counts as written.

Edge cases need care. Assignments where key and value already share an ID must still be skipped. A written variable is only declared before the region if none of its children depend on a local. Otherwise it would read the index before it exists.

The test builds a second Worley node with F2 and the Euclidean metric. It asserts that no block assigns a getItem value to a variable and then, later in the same block, copies that variable into another. It also asserts that a bool declared at four-space indent is later negated there, which shows the flag is declared inside the loop body. Related tests cover a linked statement running inside an if branch and particle write-backs being declared at method scope.